The code that loads the server's streaming and OSD settings picks each setting by a bare number such as 12531 or 12562. A reader cannot tell which parameter a case handles without looking the number up, and a typo would quietly send a value to the wrong field. The save path also holds its pre-change copy of the config file in a variable called `eidt`, a name that says nothing about what it holds. I'd like both to read clearly, so that IDs show what they mean and the rollback variable shows its purpose, with no change in behavior.

Right now the settings reader takes `IParamID` from each row, turns it into an int `igid`, and switches on literal values from 12531 up to 12562. Each case copies `ValB`, `ValN` or `ValS` into one field of `setting` or `setting.strmOSDInfo`. Boolean flags go through `ConvertInt(..., 1)` cast to `bool?`, so a null column stays null. Numbers use `ConvertInt32Null` and text uses `ConvertString`. The comments in these cases already explain the null handling well. The labels are what's opaque: "12550" says nothing, while "officer 1 ID" says a lot.

I want each literal replaced by the matching `ParamName` member, cast to int. A parallel search routine elsewhere is moving its port and address cases, 12501 through 12513, to the same style, so this reader should match it. I'll keep the switch on the int `igid` and cast each label, and not convert `igid` to the enum first. That leaves how the row value is read untouched, and an ID outside the known set still falls through to no case exactly as it does now. A lookup table from ID to setter would be a larger rewrite of tested code for no gain in behavior, so I'm not doing that.

The real risk is a mismatch between a name and its number. Before relying on any name I have to check that its underlying value is exactly the literal it replaces: `ServerBesStreamVideoOnlyWhileRec` for 12531, on through `ServerBesIdentifer` for 12562. Part of this is easy to get wrong. The IDs for `PublishRequestTypeList`, the two offload rules, and the VPU Mk2 and Mk3 bitrate, resolution and framerate sit between the remote-rec IDs and `ServerBesStreamRemoteRecStop`. Then the OSD fields, officers, GPS, radar, vehicle-ID area, trigger and timestamp run in sequence. If two members shared a value, the compiler would reject the duplicate case labels, which gives some protection. A member pointing at the wrong number would compile cleanly and misroute a setting, though, so that checking is manual. The `ServerBesIdentifer` spelling is odd, but that is the member's name, and I'll use it as it is.

In the save path, `eidt` holds the bytes of the config file, read just before `WriteNetworkSetting` changes it. In the catch block, if it isn't null, those bytes are written back. The comment next to it reads roughly "if there is an edit, restore the state". The variable is really a snapshot of the file before any edit. I'll rename it `configBackup` in its declaration, the read, the null check and the restore. Nothing else changes. It still stays null unless a network change was attempted, and an exception thrown while writing it back still escapes the method. The surrounding comments already fit the new name.

Other files carry the same kind of clean-up, such as the stream and meta paths and the folder-to-delete and suffix names in the local upload code. Those are separate and don't depend on this file. Apart from checking the name values, nothing here needs coordinating.

For tests, I'd feed the reader one row per ID and check that exactly the intended field is set. That includes a null `ValB` giving null rather than false, and a null `ValN` staying null for the offload and VPU values. A row with an ID outside the handled set should leave `setting` unchanged. For the save path, a test should force a failure after the snapshot is taken and confirm that the config file comes back byte for byte. It should also cover a failure before any network change and confirm the file is not touched.